The nitrogen farm limit report shows the limit used for land inside the zone, but for land outside it shows only the area and the capacity, not the per-hectare limit. Readers cannot see that outside capacity comes from a fixed 250 per hectare, so the report should show that figure too, formatted like the inside limit.

The report registers InsideLimit, InsideCapacity, OutsideArea, OutsideCapacity and the totals. It fills OutsideArea from calculation.AreaOutside. Per the existing comment, outside land is always multiplied by a fixed 250, whatever the calculation holds (5 ha gives "1,250.00"). The inside section shows its limit next to its capacity, but the outside section has no matching limit field, so the multiplier never appears on the page. I will register an OutsideLimit field between OutsideArea and OutsideCapacity and set it to 250 with the same "#,##0.00" format, so it reads "250.00".

I could read the value from the calculation instead, but the comment says the calculation's value is ignored for outside land, so reading it there could show a number that disagrees with the capacity beside it. The 250 ends up written in two places, which is a small duplication to accept for now. The report layout probably still needs a text box bound to OutsideLimit. A test should check that the field exists and holds "250.00", and that OutsideCapacity equals AreaOutside times that figure.